The quest "go to" handlers open bottom-panel tabs by passing bare numbers such as 0 and 1 to SelectButton. Which tab each number means is unclear, and comments have to explain it. Callers should name the tab they want, Ship or Fleet, so the quest navigation reads clearly and is harder to get wrong.

In Q_UnlockAbility, GoToPressed checks BottomPanel.IsOpen. If the panel is open, it calls menuBtns.SelectButton(0), then scrolls to the ability's UpgradeStrip and points at its ActionButton. The 0 is a magic number. Nothing at the call site says it is the ship/upgrades tab. Sibling quests even carry comments like "tab 0 holds the ability upgrade strips" to make up for this. The fleet quests pass 1 in the same way. I am switching every such call to the named Tab value, Tab.Ship here and in the other ship, ability and research quests, and Tab.Fleet in the fleet quests. One shared name per tab is better than a local constant in each quest class, because it keeps them all consistent.

Tab.Ship has to select the same button that 0 did. I still need to check how SelectButton accepts a Tab, whether through an overload or a cast, and that the enum's values match the button order. A test should confirm that the GoToPressed call in each quest still lands on the tab it did before.